The game test suite repeats the same two long expressions dozens of times. One advances the simulated host by a single default-length frame of 0.1 seconds. The other checks whether some object's animation is playing, reached through thing.transform.animation.IsPlaying(...). This noise makes the tests harder to read and hides what each one is checking. It also puts the default frame length in many places. I want the tests reworded so that single default frames and animation checks read briefly and the intent of each test is clear. Every test must keep exactly its current behavior and assertions.

Right now the tests in GameTests call Host.Frame(0.1f) directly wherever they need one ordinary frame. They check animation state with the full chain, for example dog.transform.animation.IsPlaying("attack"). There is already a helper, Frames(count, deltaTime = 0.1f), for running several frames and reporting the last level loaded. There is also a small Get<T> helper for components. So the file already leans on short static helpers, and the single-frame and animation cases are the ones still left spelled out.

The cost is readability. Some asserts bundle several conditions, such as the dog barking check that tests the animation, sound.isPlaying, sound.loop and the clip. There the long animation chain takes up most of the line. The 0.1 value also sits next to the Frames default. If someone changes the standard frame length, they would have to chase dozens of literals.

My plan is two more expression-bodied statics beside Get and Frames. Frame() returns Host.Frame(0.1f). It keeps the string return, because several tests assert on it: Assert.Equal("retrymenu", ...), Assert.Null(...), and the menu tests that expect "level1dogsandapples". Plays(thing, animation) wraps thing.transform.animation.IsPlaying(animation).

I considered just calling Frames(1). It already defaults to 0.1 and returns a level. But it folds results with ?? across iterations, which reads oddly for one frame, and its comment says it gives the level loaded, if any. A direct one-frame wrapper is clearer and keeps the return value identical to Host.Frame. I also considered a more general helper taking a delta. But the non-default calls, such as Host.Frame(1) in the dog AI test, are few and clearer left as they are, so I keep Frame fixed at 0.1 and do not touch them.

Edge cases: the replacement must only swap Host.Frame(0.1f), never Host.Frame with any other delta. The calls with 1 stay as they are. The Plays helper must work for every object the tests pass in, including arm, otherArm, dog and enemy. It does, because they are all GameObjects and the old code always went through .transform.animation. The enemyAI2 loop passes its animation name as a variable rather than a literal, so Plays takes a plain string. The Assert.False checks keep their sense: Plays(arm, "hit") false before the click and Plays(dog, "dead") false before the last hit.

No production code changes, and no other files need edits. The test expectations themselves must not move. The kongregate init check, the health and armor pickup, the score and retry flow, the throw, melee, dog AI, enemy death, death zone, menus, cursor toggle, footsteps and audio controller tests should all pass as before. The real check is that the suite stays green with the same number of frames advanced at the same delta in each test. Nothing new needs pinning down, because this is a behavior-preserving cleanup and the existing assertions already cover it.